Elements marked as trigger elements in a mouse group are not tracked when the mouse moves over them, so the group never reacts to hover. Hover changes on any element that turns on IsTriggerElement should be observed, and the observation should stop when it turns off.

When IsTriggerElement turns true, the handler looks up a DependencyPropertyDescriptor for ButtonBase.IsMouseOverProperty and calls AddValueChanged on the element. When it turns false, it does the same lookup and calls RemoveValueChanged. The lookup passes typeof(MouseGroupService) as the target type. That service class is probably not a DependencyObject and does not own IsMouseOver. So the descriptor comes back null, or it is bound to a type that has nothing to do with the element. If it is null, the null check quietly skips the subscription and hover changes never reach _onIsTriggerElementEventHandler.

The fix is to pass the element's own runtime type, s.GetType(). The descriptor then resolves against the real control class, whether it is a button, a border or anything else that inherits IsMouseOver from UIElement. I use the runtime type rather than a fixed type like UIElement so the lookup matches the element that is actually being subscribed. I apply the same change in the remove branch. That way removal resolves the same descriptor and really detaches the handler instead of leaving it attached. Both branches still silently skip when the descriptor is null, and that behaviour stays. A test should toggle IsTriggerElement on a plain control, raise the hover state and check that the handler fires. It should then toggle the property off and check that the handler no longer fires.